The touch panels and the check-access server disagree on several replies, so exchanges stall or get misread. On one command the panel always waits for an answer, but the server sends nothing when it has no action to give. After saving a passage, the panel expects a single return-code byte and gets something else. Several information and reservation requests come back with a check-access result code where the panel expects an acknowledgement. Deleting the next reservation reads the panel's value as a delay in minutes when the panel sends the individual. The server should answer each command exactly as the panel client reads it.

In treatCommand, the server handles one panel command by looping over listActionCommands and calling sendCommand for each entry that is not NO_COMMAND. If the list is null, or holds only NO_COMMAND, nothing goes back on the stream. The panel is blocked waiting for a reply at that point, so it hangs until something times out. I'll keep the loop as it is. After it, if the list is null or has no entry other than NO_COMMAND, I'll send a single NO_COMMAND. That gives the panel an answer in every case, and an empty list and a null list behave the same way.

For SAVE_PASSAGE_DONE, the server currently answers through sendBuffer with a one-byte array holding ci.codeRetour. The panel reads that reply with a single-byte read, getByte. sendBuffer probably frames its payload, and waitReceiveBuffer on the other side suggests framed buffers. If so, the panel reads a framing byte as the return code and leaves the real code in the stream to corrupt the next exchange. Writing the byte straight to the stream matches what the panel reads. I'll keep the condition that only SAVE_PASSAGE_DONE gets a reply, so the other case that reaches this branch still sends nothing back.

Several commands answer with CHECK_ACCES_RESULT before serializing their payload: GET_INDIVIDU_INFOSSOLDE, the one returning an IndivInfoBase, the Korrigo badge registration that writes retourBadge through a BinaryWriter, and the two individual-reservation reads and saves. The panel client probably checks for ACK before deserializing, so for these I'll send ACK. The payload that follows each reply stays the same. I'm not touching the genuine check-access path, which still has to send CHECK_ACCES_RESULT.

DELETE_NEXT_RESA parses the incoming buffer as delai_mn, a tolerance in minutes, and passes it to deleteNextResa. The panel sends the individual's ID instead, so the server deletes using the wrong value. I'll parse it as a user ID and pass that on. Whether deleteNextResa's own parameter already means an individual, or still treats its first argument as a delay, needs a look. If it still treats it as a delay, the change has to go there too. The bufferTolleranceMN name is now misleading, but renaming it is cosmetic. The reply stays DELETE_NEXT_RESA_RESULT followed by the serialized ResaDeletedInfos.

I'd rather fix the server than the panel, because the panel side is what the deployed clients already do. A protocol change on the panel would mean redeploying every reader. Changing the panel to accept CHECK_ACCES_RESULT everywhere would also blur the meaning of that code.

Tests should drive each command through the panel's real client, ClientAcces over a ClientSocket, against a live ServeurCheckAcces on loopback and a fresh database loaded from exemple.sql (individual 101, badge 1234501017, reader 1 self, reader 3 gate). They should pin these points:
- The action-command request returns promptly when the list is empty.
- SAVE_PASSAGE_DONE yields the expected return code, and the connection stays usable for a following command.
- The info and reservation calls deserialize their payloads.
- Deleting the next reservation of individual 101 removes that person's reservation.

A controller-level test with TouchPanelClientObject should also check that a badge read reaches waitingBadge again and records a passage.